The SQL editor panel and several other panels, nodes and controls refer to the localized literals through the short name `Language.Literals`. That short name is fragile: when the project's imports or namespaces change, `Language` can become ambiguous or point at something other than the shared literals, and the build fails or picks up the wrong strings. The messages these panels show (editor titles, query-validation errors, connection warnings) should always come from the shared `Common` localization resources. Every such reference should name the literals unambiguously, and nothing the user sees should change.

`PanelEditorSydadexSQL` uses `Language.Literals` in several places. The constructor picks the title from `SqlQueryEditor` or `SydadexSqlEditor`. The parse step throws `SydadexException` with `ASingleQueryMustBeUsed` or `TheExpressionMustBeAQuery` when the editor is a query editor. The verify routine reports `ThereIsASyntaxError` or `TheSQLStatementIsCorrect`, and `Execute` warns with `TheConnectionIsNotDefined` when there is no connection. All of these rely on `Language` resolving, through imports or the containing namespace, to the shared literals class. The same short form appears in the Git project properties panel, the reports code, `PanelDescargaDB`, `PanelColumnProperties`, `PanelSeleccionarValoresLOV`, `PanelSeleccionNodo`, `CampoSeleccionarArchivo` and `NodeRegisteredJobs`. My guess is that some other `Language` identifier is now reachable from these files, so the short name is ambiguous or binds to the wrong thing.

I want each call site to say `Common.Language.Literals` in full. `PanelColumnProperties` already writes `Common.Query`, so `Common` is a reachable root name here. I could add an import alias or rename the clashing `Language` instead. An alias would add one more indirection in every file, and renaming the clashing `Language` reaches beyond this work. Spelling out the qualifier keeps each change local and makes the binding explicit. Only the reference changes; the literal names, the `String.Format` arguments and the control flow stay exactly as they are.

The rest of the work is a sweep: I'll search the project for any remaining unqualified `Language.Literals`, including designer or XAML-backed partial classes, since anything missed keeps the ambiguity alive. Checking is mostly a clean build. A light test can still confirm that the query editor title and the "single query" error match the `Common` resource values, so a binding to the wrong `Language` would be caught.